MenuRecord keeps the number it displays in a field called `_buffer`, a name that says nothing about what it holds. Sibling classes have similar misleading or misspelled names. The field should be named for what it holds, so the display code is easier to read and maintain.

In MenuRecord, the setup method stores the incoming `value` in `_buffer` and the `record` flag in `_recordCase`. `Reset` later formats `_buffer` with either `_recordFormat` or `_simpleFormat` into `_textMesh.text`. Nothing treats it as a buffer: it is just the value to show. Renaming it to `_value` matches the parameter it copies and reads naturally in the `string.Format` call. It is private, so no serialized data or outside callers depend on the name, and behaviour stays the same.

I'm doing this alongside similar cleanups elsewhere: MushroomCounter's `_buffer` becomes `_targetValue`, InputController's misleading `IsOverlapping` becomes `SendTrigger`, and I'm fixing the `SetCountersVisble` and `_tweenAxises` spellings. Each is a private rename, so the check is that the project compiles and menus still show the same text. No new test is needed beyond that.